When a mug splats, it is supposed to stick in place without rotating or moving, and after about 25 seconds it should come free. Today only one axis ends up frozen, so the mug slides around. Once the splat ends, it never lets go either.

Right now, while `splatted` is true, the update code sets `mugBody.constraints` four times with plain assignment: first `FreezeRotation`, then `FreezePositionY`, then X, then Z. Each assignment overwrites the one before it. The last one wins, so the body ends up with only `FreezePositionZ`. That frees rotation and the other two axes. `RigidbodyConstraints` is a flags enum, so I keep the first line as a plain assignment, which sets a clean base of `FreezeRotation`. The three position freezes get OR-ed in with `|=`. Running this every frame is idempotent, so it does no harm.

The coroutine sets `splatted` true, waits 25 seconds, then sets it false. Nothing ever clears the constraints, so the mug would stay frozen for good. Right after flipping `splatted` off, I reset `mugBody.constraints` to `None`. The test should check three things. A weak hit does not splat. After a hard hit and an Update, the constraints equal rotation plus all three position freezes. After 25 seconds pass, `splatted` is false and the constraints are `None`.